The loops that fill the collection-type dropdown (rcbe_CollectionType) name their loop variable `a` in one place and `b` in another, so the two copies of the same logic read differently. The variable should get a name that says what it holds. Behaviour must not change.

In this form, two places filter listLoadCollectionType by the GroupName chosen in lk_JournalAccountType, clear rcbe_CollectionType, and loop over listCollectionType to add each Name. The loop variable is `b` in one copy and `a` in the other. The names tell the reader nothing, and because they differ, the two copies look different even though they do the same thing. I'm renaming both to `type`. That matches the same rename being done to the `item2` loop elsewhere, and to the `data1`/`data2` and `item2` locals in the related files, where the new names are `categoryGroup` and `bill`. The rename is purely textual and the scope is the foreach body, so nothing else changes.

I'm not pulling the repeated block into a shared helper. That would be a separate refactor, and this pass only fixes naming. The null case stays exactly as it is: listCollectionType can be null, and iterating it would still throw, but that doesn't belong in a rename. No new test is needed. The existing behaviour of the dropdown contents should simply come out the same.